The logger service address that Command.PosaljiNorvovikKorisnik uses cannot be set from the application's settings today. Each installation should be able to point the logger at its own server through configuration, and keep the built-in address when nothing is configured.

At startup this code copies values from Properties.Settings.Default into static option holders, for example emailZaPoslovnice and DefinicijaIzvestaja into Izvestaji.OpcijeIzvestaji. Right after that it reads dldlokal.ini and norvovik.ini for the book, the year and the connection strings. Nothing at startup touches the logger server address, so Opcije.NorvovikLogerApiServer keeps whatever value it has in code, probably a hard-coded default. I put the new assignment in that same settings block, next to the others.

Unlike those lines, I copy the value only when the setting is non-empty. A blank setting, which is likely on existing installs whose config lacks the entry, then keeps the current default and does not replace it with an empty string. Other work remains. NorvovikLogerApiServer has to be added to the Settings designer and app.config. Opcije.NorvovikLogerApiServer has to be assignable and should probably have a sensible default. A test should check that an empty setting leaves the default alone and a non-empty one replaces it.